While the player touches the elephant, health drains far too fast. Every frame starts a fresh damage routine, so the loss scales with frame rate: at 60 frames per second that is about 120 health a second. Contact damage should come at a steady pace, independent of frame rate.

In the contact branch of the update code, `StartCoroutine(enemyHit())` runs unconditionally every frame, next to the elephant's forward `Translate`. Each call starts another `enemyHit` while earlier ones are still running. So any delay inside the routine only staggers the runs; it never spaces them out. Damage piles up at frame rate, as the old comment admits. The cause is that nothing stops a second run starting while one is already going.

The smallest fix that keeps the routine's own timing is a private `enemyHitRunning` bool. It is set at the top of `enemyHit` and cleared at its end, and the caller starts the routine only when the flag is false. I'd rather do this than rewrite the damage as an `Update` timer or `InvokeRepeating`, because the routine's pacing stays where it is. The flag is cleared after the `hitCheck` branch, so runs that skip that branch also release it.

If the routine is ever stopped partway, the flag could stay set. That probably deserves a later look.

A test should hold contact for one second and pin the exact health drop. It should also confirm the attack animation plays.